The earthquake shakes nothing the player can see: the shake moves its own object, but the main camera sits apart from it, so the screen stays still during a quake. The view should visibly shake while still following the player, and the rumble sound should suit the quake.

Today the scene builds "Main Camera" as a root object and "Earthquake" as a separate root. Earthquake shakes its own local position, which moves nothing on screen. I could make Earthquake push the camera directly, but that would couple it to CameraFollow, and the two would fight over the same transform. Instead I parent the camera under the Earthquake object so the shake carries it. That only works if CameraFollow stops writing the world position, which would wipe out the parent's offset each frame. So it must write localPosition, and the follow then happens in the parent's space. The initial world position of (2, 1, -10) still places the camera correctly, probably because the quake object rests at the origin.

For the audio, I set loop to true and playOnAwake to false. Unity's default would probably play the rumble once at scene start. The test should check that the camera's world x equals the wizard's x plus the quake's x offset, found under the "Earthquake/Main Camera" path.